When the player is not among the entries of the national race ranking page, opening that page fails because it looks up the flag from the player's own entry. The page should still open and show the right national flag, based on the app edition and the player's location.

Right now, switching to PageNational sets ImageRanking to GetFlagTexture of Entries[PlayerIndex] for the current page. The comment already says this only works if the player is in that ranking. When the player isn't ranked nationally, PlayerIndex is probably negative, so the lookup indexes out of range and the page either breaks or shows nothing. I want to keep using the player's entry when there is one, because that flag matches the listed data. Otherwise I fall back to a flag worked out from the edition and the player's location, reached through mode.RaceWorld.A().qt.awP.awk. That field name is unclear, so I need to confirm it really holds the location code.

I'm adding a helper, GetEditionFlagTexture, and I need to check that `edition` is in scope here. The helper also needs a sensible default texture when the location is null or unknown. I'm keeping the condition as PlayerIndex >= 0, on the assumption that a negative value marks a missing player. I should check what the ranking pages actually assign when the player is absent. A test should show that a national page without the player opens and shows the edition/location flag, and that a page with the player still shows the flag from the player's entry.